Several paths between the client and the server misbehave, and the server tests do not catch any of them. An asset requested from a bundle the server does not have never answers. Bundles shipped with the game lose their folder structure when copied to the data folder, and a second copy fails outright. MatchFound is true for every parsed reply. A promo purchase drops the items it returns. An error text containing quotes, backslashes or newlines breaks the client_errors JSON. I want the tests to pin down the correct behaviour for each of these so they stay fixed.

The server tests already drive a fake server through a whole reply. AReplyReachesEachManagerThatReadsIt checks that one bundle, ui.unity3d, loads and hands back icon_gold. What they never exercise is the unhappy paths. A bundle that fails to download leaves SynapseBundle looping while its assetBundle is null. A caller of LoadAsset then waits forever, because nothing in that loop looks at failedToLoad. I will widen the reply's asset_bundles to add a bundle the server has no file for, id 3, and a local one, id 6. For id 3 I will assert that the LoadAsset callback fires with null within the engine's time limit. The fix for that hang is a failedToLoad check inside both wait loops, so the callback gets null instead of never coming.

CopyBundlesFromStreamingAssetsToPersistentData currently builds each target with Path.GetFileName. That flattens everything into the top of the persistent folder, so two shipped files with the same name in different folders land on one path. File.Copy without overwrite then throws on the second file, and it would also throw on any second run of the copy. The fix keeps the path relative to streamingAssetsPath, creates the target directory first, and overwrites. To test it, I write local.unity3d into both AssetBundles and Old under streamingAssetsPath and call the copy twice. I delete the streaming folder in a finally block so a failing copy cannot leave files behind for other tests. Then I load bundle 6 and expect icon_local, not icon_old. That proves the load reads the copy, and reads the one from its own folder. Loading it also depends on SynapseBundle giving a plain path the file scheme while leaving a path that is already a URL alone, which I am changing alongside this.

MatchFound is documented as true for any parsed reply, because the JSON constructor always builds a ServiceCombatData. That makes it useless as a signal. I will have it also require BattleData.RawData. The comment says only a read from battle_data holds raw data, and I will confirm that in ServiceCombatData before relying on it. In the response test I assert that the existing reply, which has no battle_data, gives false. I also assert that a bare {"battle_data":{}} gives true, since an empty object is still a found match.

For BuyStorePromoItem, BuyResponse reads new_commander, max_energy and max_stamina but never items. I will read Items through ToJSONList of ServiceItemData. I still need to confirm that BuyStorePromoItemResponse goes through BuyResponse's parsing; if it does not, it needs the same line. The test replies with one item named Dust and asserts that Items holds exactly that one name.

ErrorData.ToString pastes stringData between literal quotes, so a message holding a quote, a backslash or a newline produces a client_errors payload the server cannot parse. Escaping by hand would be easy to get partly wrong. Newtonsoft's JsonConvert.ToString already writes a quoted, escaped JSON string, and I will pass string.Empty for a null message. The startup test will report the text lost C:\bundles\"ui" followed by a newline and again, which hits all three cases. The existing check that the form contains "intData":404 stays. The new assertion parses client_errors with JSONObject and looks for an entry whose stringData round-trips to the exact text, so the parser itself proves the escaping.

Each new assertion goes inside the using block that owns its TestServer. The missing bundle needs no server reply; presumably the fake server answers an unknown path with an error, and that is the failure this case needs. The assertions that wait use Engine.RunUntil with the same 2000 limit the existing icon check uses, so a regression shows up as a failed assert rather than a hang.